The online test for a turn that runs over the time limit does not test what its name claims. The shared game setup always has the first player take a quest and move to Novigrad before the test starts waiting, so the turn is not idle from its start. The test should cover a player who does nothing at all from the start of the turn until the one-minute limit ends it. Both players should then see the foul fate card being drawn, not only the player whose turn ran out.

The `Game` helper builds a private game, waits for "Select a quest", and always sends the clicks that take a quest and move to Novigrad. `ATurnOverTheTimeLimitEndsWithFoulFate` uses this helper, so by the time it sends "wait 80" the player has already acted. That tests a turn that timed out after activity, not an idle one. Its comment says it is idle, and only the first player's output is checked for "Drew from Foul fate". The second player checks only the "ran out of time (1x) in turn 1" line in the activity view.

I give `Game` an optional `idle` parameter that defaults to false. When it is set, the helper skips the quest-and-move clicks. Every other test keeps its current behaviour without edits. I prefer this to copying the whole setup into the timeout test, because the lobby, filter and start-of-game sequence stays in one place. The setup still waits for "Select a quest", so the idle game is still known to have reached the first turn before any waiting starts. The Novigrad move only makes sense when the player acts, so it stays inside the same condition.

The test then passes `true`. It also asserts that the other player's output contains "Drew from Foul fate", so the forced end of turn is checked as seen on both sides. That matches the comment's "counted on both". If the game only handles the time limit correctly after some action, or draws the card only locally, this test should now fail. The game code behind this probably changes too, and I still need to look at it. The timings stay as they are, 80 seconds against a one-minute limit.